The reservation handler built from a server name and a database name cannot save anything. Inserting, updating or deleting a reservation through it fails because it has no lock. Only the handler built from the program's SQL handler works. Separately, the lookups of reservations by start date, for one day or for a range, hand their date over typed as a timestamp. Both handlers should be able to write reservations, and the date lookups should treat their bounds as plain dates. The reservation screen depends on both.

The constructor that takes a server and a database opens a PsqlConnection through a ServerDSN, but it never sets _kalock. Its own comment says so, and any method that locks then throws. The other constructor takes _kalock from sqlhandler.help.kalock, and its comment says only handlers made that way can insert, update or delete. I'd rather not make callers switch constructors, so the DSN constructor will take the lock from clsVariablen.sqlHandler.help.kalock, the program-wide handler. That means it relies on clsVariablen.sqlHandler being set before the reservation handler is built. This probably holds in the running program, but it still needs a look for anything that builds a handler early. I'll rewrite both constructor comments so they no longer say that only one of them can write.

The three queries on karessql filter on datefrom: two test it for equality, and the range query uses >= on datefrom and <= on dateto. In all three, datefrom is bound with PsqlDbType.TimeStamp, while dateto in the range query is already bound as Date. Binding datefrom as Date makes the types agree. For the equality lookups I keep passing dtDateFrom.Date. The range query passes dtDateFrom without truncating it, so I expect the Date binding to drop the time of day. A test should check that a reservation made on that exact day is found.

The row parameters elsewhere change with this. TimeFrom and TimeTo move from Time to TimeStamp in the insert and update paths, while DateTo still sends only its date part. The tests should build a fresh working directory with rooms and tables, create the handler the DSN way, and insert, update and delete a reservation for tomorrow. They should then check that the one-day and range lookups return it and that its times round-trip.